The configurator tests reach straight into the scene's singletons. They call HeadBandConfiguration.instance.SelectHeadband, HeadBandConfiguration.instance.OnPresetPeek with a hand-made preset, and HeadbandHandler.instance.Indicate and TestHeadband. Because of this they pass even when the buttons, context menu or preset dropdown a person actually uses are broken or miswired. The tests should drive the app the way a user does, through the host console's click, right-click, menu call and dropdown pick. The preset test should check the real built-in headband preset rather than an invented one.

Today the selection helper finds band 0xA1000002 and selects it by calling SelectHeadband on the configuration singleton. The preset test builds a PresetConfiguration named "test" with configBand[0] set to 250. It feeds that preset to OnPresetPeek and waits for the radio-side headband's health to reach 250. The grouping test calls Indicate and TestHeadband on HeadbandHandler directly before it drags the slave onto the band. None of these paths touch the UI objects, so a broken click handler, context menu entry or dropdown hookup would go unnoticed. The same move to console commands is going through the firmware, device and player tests, so this file should match them.

Selecting a band becomes a "click" on the path of band.bandUI.gameObject. Indicate and TestHeadband each become an "rclick" on the band followed by a "call" on ContextMenuManager/contextMenuMain/contextMenuHeadband. I right-click before each call because the menu probably closes or loses its target after an action, and opening it again is what a user would do. I still need to confirm that call resolves the method on that menu object. For the preset I "pick" index 1 on HeadBandConfiguration/presetDropdown/dropdownParameter/dropdown rather than invoking OnPresetPeek. That means I have to use the built-in headband preset, which lights the back light at 5 while the headbands start with it off. The assertion therefore waits for backLight == 5 on 0xA1000002.

Choosing a preset only proves something if it reaches just the selected band. So the test should also assert that 0xA1000001 still has backLight 0. That pins down that the preset goes only to the selection and not to every headband. Index 1 assumes index 0 is a placeholder or the default entry. That order is worth checking against the dropdown's contents.